KnightInfoEquipItem reuses the one name `num` for unrelated values. It is the loop index in the draw and visibility loops, the skill-slot counter when skills are filled in, and the random code a player must retype before selling rare gear. That makes the skill-fill logic and the sell confirmation harder to read and review than they need to be. Each of these locals should have a name that says what it holds, and behaviour must not change. The same cleanup is wanted where a generic `flag` local carries the "updateable" setting in the inventory menu.

Today `num` means three different things in this class. In the draw path and in the show/hide method it is a plain index running over `skillProps`. In the method that binds an item's skills, one `num` is declared outside both loops. It first counts through every slot to clear `ArmData` and `Data`. It is then reset to 0 and walks the `ArmSkills` dictionary as the slot number. It breaks once it reaches `skillProps.Length`, and `num < data.StarLevel` decides whether the label is lit. In the sell flow, `num` is the random code from `UnityEngine.Random.Range(1000,9999)`, which is shown to the player and compared against the typed input.

The problem is readability, not behaviour. In the binding method the name gives no hint that the counter is a slot position, or that the comparison with `StarLevel` is a slot-versus-star-level check. In the sell flow, a reader has to trace back to see that `num` in the callback is the confirmation code, not some quantity. I want names that fit each role. `i` works for the two trivial index loops. `slot` fits the binding method, where the value really is a slot position in both loops. `confirmCode` fits the random number the player retypes.

I will keep this to renames and leave the structure alone. I could split the binding method into separate clear and fill loops with their own scoped counters. I could also pull the confirmation-code dialog into its own method. Both are larger edits that change control flow and could hide a mistake in a change meant to be behaviour-neutral. Keeping one `slot` variable declared up front and reset to 0 matches the current shape exactly, so the break condition and the `StarLevel` comparison stay the same.

A few spots need care. The anonymous delegate passed to `CallableAction` captures the code variable. After renaming, the closure must still capture the same local, and the comparison must still be an exact string match against its `ToString()`. The code also feeds two `getArString("Gear.saleconfirm2", ...)` calls, the extra label and the `Msg` entry, and both have to use the renamed variable. The range stays 1000..9998 because the upper bound is exclusive. In the binding method, the `slot++` at the end of the foreach body has to move with the rename, or the method would not compile, since `num` would no longer be declared there. The loops in the draw and visibility methods declare their own index, so they do not collide with anything else.

The same kind of cleanup belongs in InventoryMenu's "updateable" case. There a `flag` local is set from `Global.INT32(tb["updateable"])` and assigned to every item list and shop list. Naming it `updateable` states the meaning. It does not clash with the `updateable` properties, because those are reached through each list object. I still need to check that nothing else in that case block refers to an `updateable` member of the menu itself, which the local would now shadow.

Since nothing should change at runtime, a test should pin the current behaviour. Binding an item with fewer skills than slots should leave the trailing slots with null `ArmData` and `Data`. Binding more skills than slots should stop at `skillProps.Length`. Labels should be lit exactly for slot indices below `StarLevel`. On the sell side, for rarity at or above `GearManager.RareNotice`, typing the displayed code should pop the menu and proceed. Any other input should leave the dialog open with the retry error. For the inventory menu, a non-zero value should enable updating on every list and zero should disable all of them.